The three job test fixtures (inventory, shopping and the tree tests) each carry their own copy of the same setup and teardown: answer every dialog, create a fresh device with the example data, open the main menu, then close whatever forms are left. The copies have already drifted: the shopping fixture does not reset the message answer before closing forms, while the other two do. I want one shared start and cleanup so the fixtures cannot disagree. I also want the tree tests to read cleanly, because a helper there makes every key in those tests be spelled out with its full namespace.

Today InventoryTests, ShoppingTests and TreeTests each declare a private frmMainPPC m_Main and an identical SetUp that calls TestHelper.StartAnswering, TestHelper.NewDevice(true) and TestHelper.StartMain. Each also has a TearDown that closes every form in a copy of Application.OpenForms. Inventory and Tree set TestHelper.MessageAnswer to DialogResult.No before closing. Shopping does not. If a shopping test leaves the answer on Yes, closing its forms can answer a prompt differently from the other fixtures. That drift is exactly what copying invites.

My plan is an abstract base class next to TestHelper, in the same file. It holds a protected m_Main and the SetUp and TearDown, and the TearDown includes the MessageAnswer reset. The three fixtures then derive from it and lose their own copies. The base needs NUnit.Framework imported for the attributes. It also uses an unqualified ArrayList, so I need to check that the file already imports System.Collections. I make it abstract so NUnit does not try to run it as a fixture of its own. NUnit picks up SetUp and TearDown from a base class, so the derived fixtures get them without further work. I could add a static helper that each fixture calls from its own SetUp, but that still leaves attributed methods to copy and to drift. Inheritance removes the copies entirely.

The one real change in behaviour is in Shopping's teardown, which will now reset the answer to No before closing forms. I believe that is the intended cleanup, since a leftover Yes could save or confirm something during teardown. I still need to check that no shopping test depends on the old order. m_Main becomes protected rather than private. Any fixture that reads it keeps working, because the field keeps its name. I should make sure no fixture still declares its own m_Main, since that would hide the base field.

In TreeTests there is a second problem. The private helper that presses a series of keys and collects the selected path is named Keys. That name collides with the System.Windows.Forms.Keys enum, so every key value in the file has to be written as System.Windows.Forms.Keys.Down and so on. I will rename the helper to Press, which says what it does. Then Keys.Down, Keys.Right, Keys.Left, Keys.Up and Keys.Return can be written plainly everywhere in the file, including the TestHelper.Key and TestHelper.PostKey calls. The long argument lists then fit on one line.

While I am there, the private Call(wnd, x, y) only sends a left-button OnMouseDown at a point. Its name reads like TestHelper.Call, the reflection helper it wraps, which makes the text-tap test confusing. I will rename it to TapAt to match TestHelper.Tap. Both renames are private to the fixture, so nothing else has to change.

No new test is needed, because the existing tests are the check. All three fixtures should still pass with the same expected strings. In particular, the navigation test should still give "Fridge;Pantry;Rice;Pantry;Pantry;" and "Fridge;My Home;Freezer;My Home;", and the shopping counts "Dairy  (1 items to buy)" and "Supermarket (1 items to buy)" should not change. It is worth running the fixtures in one session, so the shared teardown shows that no form or leftover answer leaks from one test into the next.